The restaurant order (comanda) code no longer builds against the shared sales calculation and offers library. That library has renamed the parameters of its line input, its totals calculation, its fiscal offer data and its applied-offer lookup. Every call site here still passes arguments under the old names. I want the restaurant module to build again against the current library with exactly the same results: the same line totals, taxes, IEPS handling, rounding and offer pricing. Order totals feed stored amounts and tickets, so nothing about them may drift.

In both places where a comanda line is priced, the code builds a `VentaCalculo.LineaInput` using named arguments: quantity, price, discount, IVA rate, IEPS type and value, and whether the price includes tax. It then calls `VentaCalculo.Calcular` with an optional rounding setting from `LeerRedondeoComanda()`. The first site applies rounding only when `aplicarRedondeo` is set. The second site always applies it. After that, both round the total to cents with `MidpointRounding.AwayFromZero`. The core library's parameters now go by `PrecioUnitario`, `DescuentoLinea`, `IepsTipoFactor`, `IepsValor` and `redondeo`. Because of that, the old names `Precio`, `Descuento`, `IepsTipo`, `IepsTasa` and `redondeoTotales` no longer resolve. The offer code has the same problem with `FiscalOferta`, whose `TasaIeps`/`CuotaIeps` are now `IepsTasa`/`IepsCuota`. It also calls `ObtenerOfertaAplicada`, whose `idProducto`/`precioBase` are now `idArticulo`/`precioBaseUnitario`.

I'll keep passing the arguments by name with the new names, not switch to positional arguments. Several of these arguments are decimals of the same type: price and discount, and the IEPS rate and per-unit amount. Named arguments stop them from being swapped quietly if the library reorders them. The values passed stay exactly as they are: the `iepsTipo ?? string.Empty` fallback, the `precioIncluyeImpuesto ?? snapCal.PrecioIncluyeImpuesto` fallback, the conditional rounding and the cent rounding. The comment about staying in step with `ReescribirLineaEnTx` still holds, and that method probably needs the same rename if it builds its own input.

Other callers in the module may use the old names too, so I need to search the whole solution for them. A test should compare line totals before and after the rename in several cases: an IEPS tasa line, a cuota line, a line with a discount, a line whose price includes tax, and a line with rounding both on and off. Each case should give the same total to the cent.